The address-bearing search results (ClientSearchResult2, ContactSearchResult2, IndividualSearchResult2) each repeat every field of the plain client, contact and individual search results. Any new field has to be added twice and the pairs can quietly drift apart. Each address variant should share its plain result's fields.

Today ClientSearchResult2 redeclares ProfileId, ClientName, SortName, SecondaryName, ClientId, ClientType, Producer, CSR, Status and Active as its own [DataMember] properties, then adds Address. Those are probably the same members ClientSearchResult already has, which is the cause of the duplication. The contact and individual pairs have the same problem. I'll make each "2" class derive from its plain counterpart and keep only Address and anything else it adds. This beats a shared interface or copying through a mapper, because the data contract itself stays the single source of the fields. It also lets callers treat an address result as an ordinary result.

Before doing this I need to check three things. Each base class needs [DataContract] with matching member names and types. Nothing may be declared twice. DataContractSerializer writes base members before derived ones, so the XML element order for these types can change for clients that rely on it. A serialization test should confirm the "2" types still carry every former field plus Address, with the same names and values.